Looking up the processes that belong to a session should return a consistent list even while other threads add or remove process records. Today the scan can disagree with the record set's own locking and may see the collection mid-update, which can give wrong results or fail.

GetSessionProcesses takes a lock on _dict itself, walks _dict.Values, and collects every record whose oData.iSessionID matches. Its comment claims this locks the same dictionary that the other members of the record set use. I need to confirm that, because if writers synchronise on a different object, this lock excludes nothing and the enumeration can run into a concurrent modification. The Values property is described as a copy taken under the record set's lock. Iterating that copy keeps this method tied to whatever lock the set actually uses, and it holds that lock only for the copy rather than for the whole filter. I still need to check that Values really behaves this way.

The filter on iSessionID and the freshly built return list stay as they are. A session with no processes still yields an empty list. Records added after the copy is taken are simply missed, which is fine for a point-in-time query. A test should run adds and removes on the set while GetSessionProcesses is called repeatedly. It should assert that no enumeration exception occurs and that every returned record has the requested session ID.